The assumptions report in the CLI no longer builds against the current building-type and profile-type definitions. Domestic buildings are now single-family or multi-family, and both should still report the same pair of domestic standards. A modulating or absolute profile with no annual or weekly data should still be reported as "Unknown".

Today the standards lookup in AssumptionResultData checks for `BuildingType.Domestic`. Residential buildings are now split into `SingleFamily` and `MultiFamily`. Both have to return "ASHRAE 90.1 - 2018" and "CIBSE TM59 (2017)" whatever the construction year. Every other type keeps the year-range selection, where years after 2018 map to the last entry. A pattern match covering both members keeps that rule in one branch rather than duplicating it. The `Eltador.Integration.Common.Processing` import probably served only the old code, so I drop it, but I still need to confirm nothing else in the file uses it.

In the profile description, a modulating or absolute profile with neither annual nor weekly data jumps with `goto case` to the engine's `ProfileType.Unknown` label. That label is probably no longer a valid case of this switch. The comment says only that such a profile reads the same as Unknown, so returning "Unknown" directly keeps that behaviour without depending on the label. Tests should pin down both residential types getting the domestic pair, a non-residential type still going by year, and an empty modulating or absolute profile reading "Unknown".